Thumbnail sizing for multi-page sources is fragile. The helper that computes the target thumbnail size takes a page index argument but ignores it and reads the surrounding method's page index instead. The value it measures therefore depends on when that variable happens to change, not on what the caller asks for. Callers should get the size of the page they actually request, so page selection stays predictable and future edits don't quietly size the wrong page.

The calculateTargetSize lambda accepts sourceId, index and fromFileCache, but it looks up the page size using the captured pageIndex. That holds for both ImageUtils.GetPageSize on the file cache reader and galleryService.GetFilePageSize. Its comment even admits that the index argument is ignored. The rasterized-PNG path breaks because of ordering. It calls calculateTargetSize(newId, 0, true) while pageIndex still holds the original page, and only afterwards sets pageIndex = 0. As written, that call probably asks the file cache for the original page of a PNG that has only page 0. The comment there claims that resetting pageIndex afterwards compensates, but the lambda reads pageIndex at call time, before the reset.

I'll pass index through to both lookups. The lambda then measures exactly the page the caller names, and the PNG call's explicit 0 is honored. The alternative is to keep the closure and move pageIndex = 0 before the call. That keeps the hidden coupling and leaves a misleading parameter, so I'd rather make the argument authoritative. The width-fit and maxHeight shrink logic stays as it is. I'll also rewrite both comments. The one above the lambda should stop saying index is ignored. The one at the PNG call should say that the cached PNG has only page 0, so pageIndex is reset for the resizer too.

Other callers of calculateTargetSize need a look. Any that relied on the captured value must pass the intended page explicitly, probably pageIndex. A test should sample a multi-page PDF with differently sized pages and a nonzero pageIndex. On the direct path it should get that page's size. On the rasterize path it should measure page 0 of the PNG.